The upload worker code in the client upload library is hard to read. A private retry constant has a misspelled name. Several locals have cryptic or misleading names, such as single letters, an abbreviated assembly variable, and a variable typed as the initialization result but named like byte-transfer information. One list is built under a throwaway name and then copied to a second variable. The progress calculation is cluttered with redundant casts. Please tidy this up so the code says what it does, without changing upload, retry, progress or completion behaviour. The matching worker setup in the compression library should read the same way.

Today the upload class starts its worker by wrapping `transferWorker` in a `WorkerEventHandler` held in a local called `n` and calling `BeginInvoke` on it. `doTransferFile` reads version data through a local called `ass`. It fills `uploadValues1` with the double-underscore settings and then assigns that list to `uploadValues` before appending custom values. It stores the result of `ws.InitializeTransfer3(config)` in `networkBytesTransferInformation`, even though that object is the initialization result and only its `UniqueID` is used later. Inside the packet loop, the progress args live in `p`. `safeTransferBytes` builds its request in `ni` and keeps the `TransferBytes2` result in a temporary just to return it. `transferWorker` keeps the result in `d`. The retry bound is `MaxRetriesPerChunckCount`, which is misspelled.

None of this is a bug, but every one of these names makes a reader stop and work it out. The networkBytes name is the worst, because it points at the wrong type. The aliased list suggests the two variables differ when they are the same list. I want names that describe the values: the delegate is a worker, the assembly is an assembly, the result is a result. I'll also collapse the list into one variable and return the `TransferBytes2` call directly.

Renaming alone is the right scope. I could restructure `doTransferFile` or move the upload-value building into a helper, but that would mix behaviour risk into a readability pass. Keeping it to renames, inlining one temporary and dropping one alias keeps the change easy to review. The same `n` pattern appears in the compression library's async start, so I'll rename it there too for consistency. A doc comment elsewhere says `_chunkDelay` is a hundred milliseconds, but `new TimeSpan(0,0,0,100)` takes seconds as its last argument, so that wording should be corrected at the same time. I'll leave the German comment before the server call alone.

The progress expression is the one spot that needs care. It currently casts `currentPacketNumber` and `config.TotalNumberOfPackets` to double explicitly, and also adds `1d`. The `1d` already promotes the sum to double, and dividing a double by the packet total stays floating-point, so both casts are redundant. The `1d` itself must stay, though. Without it, the addition and division could become integer arithmetic and the percentage would collapse to zero until the last packet. The outer `(int)` truncation and the `* 100.0` stay as they are, so the reported values do not change. That includes the last packet showing 100 before it is sent.

For the constant, I have to update its only use in the retry check. The comparison is still `retryCount > MaxRetriesPerChunkCount`, so four retries after the first try still gives five attempts before the `WebException` is rethrown. The constant is private, so nothing outside the class should break, but I'll still search the project for the old spelling. The `Interlocked.Increment` on `_totalRetryCount` and the pause between retries are unaffected.

A test should pin the behaviour the renames must preserve. Progress events should report `(n+1)/total*100` truncated for each packet, ending at 100. A chunk that keeps throwing `WebException` should be attempted five times and then surface the exception. The `UniqueID` from the initialization call should be the token passed to every `TransferBytes2` request. The built-in upload values should be sent in the same order, followed by any custom values. The completion callback should still receive the transfer result, any exception, and the cancel flag, which is re-checked after the upload.